The microbiology results grid in billing is wired up differently from the other billing grids. Its row-highlight callbacks and per-column setup routines are bound to the form's own methods. Its toolbar item takes its name and caption from fixed constants, not from the shared resource lookup. Its two value formatters use names that don't match the ones the other grids use.

I'd like this grid brought in line with the rest. Column order, captions, sort order and formatted output must stay exactly as they are. The goal is that localization and shared grid configuration behave the same way across all billing screens and are easier to maintain.

The grid is bound to an empty list of OrderMicrobiologyResultDTO. It highlights rows through HasCallRules and GetAlertColor. It adds one bar item whose Name is CellValuesForGridEntity.Common.Unit and whose Caption is CommonTitles.Repeat, with OnTransmitClick as the handler. It enables the group panel and sorts by Id descending. ConfigureColumns adds ten text columns: Id, TestCode, TestName, Organism, Quantity, Flag, HaveSensitivity, CollectionSiteFormatted, Status and OrderCode. Every column except Organism gets a configurator that is an instance method group on the form. HaveSensitivity is formatted by FormatBoolean and Status by FormatStatus. HaveSensitivity is the only column passed Priority2.Urgent.

The sibling billing grids follow a different convention. The charge list takes its configuration from DelegateCache.Instance and stores the resulting action in a cached field. Its bar items get Name and Caption from ResourceStrings.GetString2. Another grid formats Status with GetDescription. This grid instead turns a fresh delegate out of each instance method group every time it is built, and it reads its toolbar text from constants that bypass the resource lookup. That means its localization path differs from its neighbours, and the column helpers are tied to one form instead of being shared.

I'll point the highlight callbacks and every column configurator at the matching members on DelegateCache.Instance. I'll fetch the bar item's Name and Caption through ResourceStrings.GetString2, using the identifiers 256835 and 256305, in place of the constants. I'll also rename the two formatters to GetBooleanText and GetDescription, so Status lines up with the other grids, and update the summary comment to match.

There are two other routes the surrounding code suggests. One is inline lambdas, as the results grid with WithCaption/WithWidth chains uses, but that would spread this grid's column styling across the call site, even though the compiler caches such non-capturing lambdas instead of allocating one per build. The other is the null-coalescing cached field used for ChargeListAction, but doing that for each of ten column configurators would be noisy. Referencing the shared instance members is simpler and matches how ConfigureGrid is fed elsewhere.

There are several things to check. Every DelegateCache.Instance member I reference must exist with a signature the grid builder accepts, and I still need to confirm that. HasCallRules and GetAlertColor currently live on the form next to IsInCallOrders. If either one reads form state, possibly through the call-order check, then moving it onto a shared instance changes behaviour, so I need to look at those bodies before relying on the cached versions. The bar item's Name now comes from the resource lookup. Any code that finds this item by name, or compares it against the old constant, has to be checked and switched to the same source. GetBooleanText and GetDescription must produce the same text FormatBoolean and FormatStatus did, because only the names are meant to change. The column order, the null arguments, Priority2.Urgent on HaveSensitivity, and the descending Id sort all stay as they are.

A test should build the grid and confirm the ten columns appear in the stated order, with Organism still having no configurator. It should render true, false and each status value and compare the output with the previous formatter results. It should confirm the Id descending sort and the group panel flag, and that rows needing an alert still get the highlight colour. It should also check that the bar item's Name and Caption equal what the resource lookup returns for 256835 and 256305, and that clicking it still invokes OnTransmitClick.